The Inventor-to-Robot link breaks on runtimes where attaching to a running Inventor or Robot, or looking up their registered class by ProgID, throws NotImplementedException. Availability checks, connecting to Inventor and finding the active document's folder all fail there. On such platforms the link should still reach the registered Inventor or Robot. On platforms where the standard lookups already work, the behaviour should stay as it is. The file also references two form namespaces it no longer needs, and the log line for a rotated Z axis uses the wrong message resource. Both should be cleaned up.

Every place in this class that reaches a COM application calls the framework directly. Robot availability uses Type.GetTypeFromProgID("Robot.Application") and checks for null. The Inventor checks use Marshal.GetActiveObject("Inventor.Application"), and when that gives nothing they probe Type.GetTypeFromProgID. The code that starts Inventor falls back to Activator.CreateInstance on the type it gets. The project-path helper also calls Marshal.GetActiveObject. On a platform with no running-object table or ProgID registry, these calls throw NotImplementedException. Some of the calls sit in try/catch blocks that swallow the exception silently, so the connection is treated as absent. Others have no such guard and the exception escapes.

I want one place to handle this, not a fix at each call site. I'll add two private static helpers, GetActiveObject and GetTypeFromProgID. Each first calls the framework method and only catches NotImplementedException. In that case both fall back to Microsoft.VisualBasic.Interaction.CreateObject(progId). For the active object I return the created object, which for these applications attaches to the running program. For the type I return CreateObject(progId).GetType(). Catching only NotImplementedException keeps other failures, such as "no running instance" COM errors, on their existing paths, so the surrounding catch blocks still behave as before on Windows. I'm not scattering platform checks across the call sites, because the catch-based wrapper reacts to what the runtime actually does, not to a guess about the OS.

The fallback changes semantics, and I need to check each call site against that. Type.GetTypeFromProgID returns null for an unknown ProgID. The fallback instead throws when nothing is registered, because CreateObject fails. The availability check for Robot and the `== null` test for Inventor therefore won't see null on the fallback path. They'll see an exception, and I need to confirm each of those spots is inside a try that turns it into a "not available" result. The fallback also creates or attaches to an object just to get its type. When Inventor is started through its ProgID, Activator.CreateInstance then runs on that type. I should check that this doesn't launch a second instance on such platforms.

Two small cleanups belong with this. The file imports AResources.Forms and Autodesk.REX.Common.Forms, and I believe nothing here uses them, so I'll remove them to cut the dependency. The info message in the Z-axis rotation case formats two values taken from l_val. It is built from Texts.AxisCorrectedInfo(), but it should use Texts.ZAxisRotatedInfo(). I need to make sure that resource exists and has two placeholders, so String.Format with l_msgVal1 and l_msgVal2 still works.

The reference to Microsoft.VisualBasic has to be present in the project. I'll confirm the assembly is referenced rather than assume it. Other projects are being moved to newer APIs in parallel, and this class may need the same treatment later, but that is outside this change.

Tests should cover the following. On Windows, with the standard APIs working, both helpers return exactly what Marshal.GetActiveObject and Type.GetTypeFromProgID return, including null for an unregistered ProgID. On a runtime where those calls throw NotImplementedException, GetActiveObject returns the CreateObject result, and GetTypeFromProgID returns that object's type, or throws when nothing is registered. Exceptions other than NotImplementedException must pass through unchanged. The Z-axis rotation log entry must show the ZAxisRotatedInfo text with both two-character values filled in.